FrameEffectsForm cannot be opened. It has no constructor that takes the picture the frame goes around and its size. Its list of frame and edge textures is also never filled. A caller should be able to create the dialog from a bitmap and a size and get 20 frames and 20 edges loaded from Data\Frames under the startup folder. A picture that is missing should leave its panel blank, not break the dialog.

FrameEffectsForm has fields m_Bitmap and m_Resolution, and the form uses m_Size, textureNames and textureBitmaps. No constructor calls InitializeComponent or sets these. I will add a public constructor that takes a Bitmap and a SizeF, runs InitializeComponent, and stores both. It then fills 40 slots. Indexes below 20 map to Frame0.png..Frame19.png and the rest to Edge0.png..Edge19.png. Each path is built with Path.Combine on Application.StartupPath, and each file is loaded through the existing InitiliazeTextures helper. I keep one pair of 40-element arrays so the panel index and the array index stay the same. I am relying on that helper to return null for a missing file so the panel stays blank, and I still need to confirm it does.

The FrameEffectEventHandler delegate declared at the end of this file has to move. The event args now sit in their own file alongside FillEffectEventArgs, so the delegate probably belongs there too, and I need to check it is still declared exactly once. A test should create the form with no Data\Frames folder and confirm it opens without throwing. A second test should check that Edge0.png lands at index 20.